ExistsFileHash still reports a match for files that have been soft-deleted, where isDelete is set. A deleted file with the same hash, folder and tag is treated as existing, so callers may reuse or link to a removed file. Only live files should count.

ExistsFileHash builds a SELECT on Server_Files. It filters on folderid and tag, switching to IS NULL when either is null, and always filters on hash. It never looks at isDelete, so a row that the delete path has flagged (isDelete true, deleteTime set) still matches, and the method returns true with that fileid. The fix is to add an `isDelete`=FALSE condition next to the hash test. I am not filtering the soft-deleted rows out in C# after the query, because ExecuteScalar returns only one fileid. If a deleted row and a live row share the same key, the scalar could pick the deleted one.

The nullable folderid and tag handling stays as it is. Callers that take fileid when the result is true probably need a look, though their contract doesn't change. In the existing delete test, after GetServerFile shows isDelete, ExistsFileHash(null, "h1", null) should now return false.